The signed-in controller tests already check that the test list shows the candidate's exam. Nothing yet covers answering a test end to end. We want a test that opens the exam's questionnaire, saves a "more" and a "less" answer for every question along with the section timing, and confirms that the save reports success and that the exam then appears as completed in the test list. Runs or manual tries may leave the exam closed or scored, so the test must start from a clean exam and leave one behind.

The test class builds a SignedIn controller and checks TestList's model. Test(1) is probably the action that returns a TestQuestionaireViewModel whose Set holds the questions with their answers and a SectionId. Save is probably the action that takes the answers and the section data as JSON strings and returns a result whose Data is a ResponseMessage with IsSuccess and Msg. None of this answering path is tested yet. The capture helper job's Run already calls PsychometricCaptureModel.CleanTest(1, 1) before answering. I plan to add a small Clean method on CaptureJob that wraps that same call and returns true, so the test can reset the exam through Helper.CaptureTests.InHelper like the other helper calls.

The test cleans first, then loads Test(1) and builds one "more" answer (M = 1, l = 0) on the first answer and one "less" answer (M = 0, l = 1) on the second answer of each question. It serializes these with Newtonsoft.Json in the short e/q/a/M/l shape the save endpoint probably expects, and passes a section string with e, s and t = 90. I will build the answers from the model rather than hard-coding ids, so the test follows whatever the exam really contains. One edge case: this assumes every question has at least two answers. I think that holds for this instrument, but it is worth checking.

The test should pin down two things. The save must succeed, and the Msg goes into the assertion so a failure explains itself. The single exam in a fresh TestList must then have Completed set. A finally block runs Clean again so later runs and the other tests see a reopened exam.